Records 10 and 11 of the input file can only be read as raw lines. Every routine that needs the CNPJ, IE, administrator name, layout version, dates, street number or complement has to slice the line itself at hand-copied positions. These are easy to get wrong and can drift from what LoadTR checks. We need these two records available as named fields, cut at the same positions LoadTR uses, with the full original line still kept.

Today the declarations region has structures for counts and totals, but nothing for the header records. Whatever reads record 10 or 11 works on the bare string and repeats the Mid offsets. LoadTR already defines those offsets for its field checks. I want one structure per record whose LSet fills named members from a line, so the offsets live in one place next to the other type declarations. Record 10 gets CNPJ at 3 for 14, IE at 17 for 14, NomeAdministradora at 31 for 33, VersaoLayout at 64 for 2, Municipio at 66 for 30, UF at 96 for 2, FAX at 98 for 10, and DataInicial and DataFinal at 108 and 116 for 8 each. It ends with three one-character codes at 124, 125 and 126. Record 11 only needs Numero at 37 for 5 and Complemento at 42 for 22. Value keeps the whole line so callers can still write it back unchanged. I call the method LSet because it fills the structure from a line, as the VB LSet statement fills a fixed-length type.

I still need to check each offset against LoadTR's fields 2 to 13 and 16 to 17. The NomeAdministradora length of 33 in particular must match the layout exactly. Mid does not throw on a short line; it returns a truncated or empty string. So a malformed record just leaves trailing fields blank, and callers should probably still rely on LoadTR to reject bad lengths. A test should feed a known full-length line of each record and check every member and Value. It should also feed a truncated line and check that the missing fields come back empty without an error.